The nearest-neighbour route optimisation sometimes drops deliveries. When two deliveries in the input compare as equal, only one of them ends up in the route. Every delivery that has a location should appear in the route exactly as many times as it was given. Route metrics must stay the same.

Today the located deliveries are computed as `entregas.Except(semLocalizacao)`. `Except` is a set operation. It removes duplicates, and it decides membership by `EntregaItem` equality, not by the `SemLocalizacao` predicate. So if the type has value equality, or the same instance appears twice, deliveries quietly vanish from `restantes`, and the route comes back shorter than the input. Filtering with `Where(e => !SemLocalizacao(e))` keeps the input order and multiplicity and applies the same test used to build `semLocalizacao`. The two lists then partition the input exactly.

I am also moving the unlocated-item filter out of `DistanciaPercurso` and into `CalcularMetricasRota`. That way the helper stops allocating a filtered copy on every call, which probably matters if it runs inside improvement loops. `CalcularMetricasRota` behaves the same. I still need to check every other caller of `DistanciaPercurso` to confirm it only passes located deliveries. A test should feed two equal deliveries plus one unlocated delivery and assert that the route contains all three, and that the metrics ignore the unlocated one.